The doc comments in VictoryRewardDlgCtr still say that the first tier item, and the quantity text on the reward image, are things set up in the scene. That no longer describes how these are provided, so the comments should stop tying them to the scene and simply describe what each field or method is.

The summary on tierItem says it is the first tier's item and that the other tiers copy it and stack downward. It also adds "场景里的", meaning "the one in the scene". The summary on Awake opens with "场景里的设置", meaning "the scene's setup", and then names the quantity text on the reward image. Other files are changing alongside this one, and after that the scene is probably no longer what supplies these objects. The scene wording would then mislead anyone reading the class.

The fix is to drop the scene reference and keep the part that stays true. For tierItem that is the first tier's item, which the other tiers copy and lay out downward. For Awake the comment should say it handles the quantity text on the reward image and note that this is a Label. Only the comments change. The Awake body, spanY and the tierItems list stay as they are, so there is no behaviour to test here. I still need to check the other changed files to confirm that the new wording matches how tierItem and the label are actually assigned.